The bullet spawner's aim is set through a property named just `V`, which tells readers nothing, and its pool field is misspelled `_buttlePool`. Rename these so callers such as the gun and the helicopter read clearly as setting a firing direction. Firing behavior should stay the same.

Right now `BulletCreater` keeps a `Vector2 _v`, set to (0, 1) in `Awake` and exposed through a `V` property. The pool's `WhenBusy` delegate copies it into `obj.transform.up` on every bullet it hands out. `Gun` sets `V` from `transform.up` when a volley starts, and again with a random offset per bullet. `Helicopter` sets it to the vector toward its target. So the value is clearly an aim direction, but the name hides that. The pool field `_buttlePool` is a typo of "bullet".

I want a plain rename, not a new API. `V` becomes `Direction` and `_v` becomes `_direction`, with the getter and setter unchanged. `_buttlePool` becomes `_bulletPool`, while the public `pool` property keeps its name. Every caller has to switch to `Direction`: both sites in `Gun` and the one in `Helicopter`. Other scripts may also touch `V`, so I still need to search the project for them. If any are missed, compilation fails, which is loud rather than subtle. A check only needs to confirm that bullets still leave along the gun's `up`, with spread, and toward the helicopter's target.